In the routine that looks for the Anpassen window, the variable holding the Sage main window is called `automation`. That name hides what it is and makes the window-closing and menu-opening steps hard to read. It should get a clear name, and behaviour must stay exactly as it is.

The method calls GetMainWindow and stores the result in a local named `automation`. If that result is null it throws a SageUIException that names SageWindow.InfoniqaWindowTitle. Otherwise it collects every descendant of type Window, asks each one to close while ignoring errors, passes the element to OpenExtrasMenuItem and then sets it to null before the waits. The name `automation` suggests an automation root or client, not the main window element, so a reader has to go back to GetMainWindow to understand every later use.

I'm renaming the local to `mainWindow` everywhere in this method: the null check, the FindAll call on descendants, the OpenExtrasMenuItem argument and the null assignment. That is a rename only. The exception text, the search condition, the ignored per-window errors and the delays stay exactly as they are. No other file needs to change, since the name is local. A test should only confirm that behaviour is unchanged, and existing UI tests probably already cover that.